Running the shop data upgrade (Assistant/Eshop5Upgrade.gspx, "Upgrade") on a company whose products use property values can lose opening consignment stock. When two consignment partners both hold an opening quantity of the same product and property value, for example red T恤 held by 代销甲 and by 代销乙, each partner should still hold exactly its own quantity afterwards. The red T恤 becomes a product of its own under the class T恤. Opening balances are the base for every later stock and settlement figure, so losing or merging them corrupts a partner's records.

The upgrade turns each product and property-value combination into a product of its own, placed under a class named after the original product. The existing tests for the upgrade cover counting products after an upgrade and refusing to run before the year-end save. None of them covers opening consignment records, and none has the same combination held by more than one partner. That gap is what I want to close, because it is where the data is most likely to collapse.

My suspicion is that the carry-over of opening consignment rows is keyed on product and property value only, or that it joins the new product back to the old rows without including the partner. With one partner, a rule like that still gives the right answer. With two partners it can keep one row and drop the other, add the quantities into one partner's row, or copy one row to both. Whichever it is, a partner ends up with the wrong opening balance. I will read the conversion step that handles commission opening records. If it is set-based SQL, the check is whether the partner id is part of every join and grouping there. If the fix turns out to be in a script or stored procedure rather than in C#, it belongs there, and the test still applies.

I want a test that goes through the pages a user would use, not one that seeds tables directly. It enables prop1 "颜色" through PtypePropConfig and saves the value "红" through PTypePropValueEdit. It then creates T恤 with that value and two partners through BTypeInfo, and enters opening consignment through CommissionIniInput with type=1. That way, whatever shape those pages write is exactly what the upgrade has to deal with. The quantities differ, 3 and 2, so that a merge shows up as 5 and a swap or copy shows up as the wrong number for one partner. Totals are set to qty × 10 to match the preprice. The detail rows carry prop2 and prop3 as "0", because only prop1 is enabled.

After the upgrade, the check is to open IniPeriod/IniCommission.gspx?type=1 and page its "list" data source filtered by each partner's btypeid. It expects exactly one row with fullname T恤, whose qty equals that partner's quantity. I use Single on purpose. If the conversion duplicates rows for a partner, or gives the new product a different display name, Single will throw, and that is worth knowing. I still need to confirm that the new product is actually shown as "T恤" in that list, since the new product sits under a class of that name. If it is shown as "T恤" plus the value, the filter needs adjusting.

There are a few other things to keep in mind. The T恤 id is found by fullname in PTypeList because a new company may already contain other products. The partner ids are looked up by name after each save and kept in a dictionary for the final assertions. The page size is 50, which is more than enough here. The test needs System.Collections.Generic for the dictionary.

What the test should pin down is simple: after the upgrade, every partner's opening consignment of a converted combination survives on its own, with its own quantity. If the test passes on the current code, it still guards against this regression. If it fails, it points straight at the partner key in the conversion.